The graph's title sometimes shows a session time one second early: a session at 36061 seconds should read 10:01:01. Also, under Mono, saved graphics and printouts, which copy the graph window from the screen, can miss the graph itself. Both should be right.

The sec2hhmm method converts seconds to h:mm:ss in floating point. It divides by 3600, floors the result, and scales the leftover fraction by 60 twice. Each step carries rounding error, so a value such as 36061 can leave the last fraction just under 1 second, and the floor turns it into 10:01:00. Whole-number arithmetic is exact: sec / 3600 for the hours, sec / 60 % 60 for the minutes and sec % 60 for the seconds. This assumes sec is not negative, which should hold for session times. The graph test's pTester session should use 36061 instead of the round 36060, and it should check that title1 reads "2026/12/14  10:01:01  P-Tester ".

The graph that captures copy is drawn by bOpacity's paint. On Windows, Refresh repaints the child controls together with the form. Mono repaints only the form, so a capture taken right after Refresh can copy a stale or empty graph. I could call Update on bOpacity at each capture site. Overriding Refresh on the form instead, and updating every child control after base.Refresh, covers every caller in one place. A print test should check that the saved graphic contains red and blue curve pixels and that the preview pages contain red ones.